The achievement progress code divides a user's count by the requirement with a `(double)` cast on both operands, in six near-identical branches of the item display. The second cast adds nothing, because once the numerator is a double the division is already floating-point. It makes already repetitive code noisier and probably draws redundant-cast warnings. I want these expressions simplified to the cleaner form. The same pattern in the achievement panel and the level-load item should get the same treatment. The slider values and text must stay exactly as they are now.

In each branch of the item's switch, the code formats a "count/requirement" label. It then computes `dNum` as `Math.Round((double)count / (double)achievementTables.requirement, 3)` and feeds it to `slider.value` as a float. The count field changes per branch: `oNum`, `cNum`, `uNum`, `gpNum`, `pNum` or `coNum`. Because the numerator is cast to double, C# already promotes the divisor to double for the division. The explicit cast on `requirement` is redundant.

I'm keeping the cast on the numerator and dropping only the one on the divisor. That is the cast that matters. Without it, two integer operands would do integer division, and every partial progress bar would read 0. Removing the other cast instead would be the dangerous mistake. I'll check that `requirement` is a type that converts implicitly to double. It is probably an integer type. If it were decimal, the expression would not compile, so the compiler will catch that case.

Behaviour should be bit-for-bit identical. The same double division happens, and the rounding to three decimals and the float conversion are untouched. A zero `requirement` also behaves exactly as it does today, since the division itself is unchanged. The label text does not depend on the cast at all. This is purely a readability cleanup, and I'm not folding in any refactor of the six duplicated branches.

The same `(double)a / (double)b` pattern exists elsewhere and should be simplified the same way. In XUIPanelAchievement it computes `proportion` from `pointNum` over `allPointNum`. In XUILoadItem it computes `passed` from `passedNum` over `ChallageNum`, rounded to two places and scaled by 100. A test, or a quick check in the editor, should confirm that a count and requirement whose ratio is fractional still give the same rounded value. For example, one out of three should still give 0.333 in the slider. That proves the division stayed floating-point. Equal count and requirement should still give 1.